The skull-and-rune ring mini-game fails when a player enters it with no saved skulls or runes, for example on a first play. Saving then breaks instead of working. A first play with no saved rings should run cleanly and save its state like any other play.

Right now `skulls` and `runes` in Loc16Actions are declared without a value. The only place that assigns them is DoSetFromConfig. DoSaveToConfig calls `skulls.Clear()` and `runes.Clear()` and then refills both for the six places. If the saved config never held these lists, the fields are probably still null when saving runs, so the Clear calls throw. The fix is to give both fields an empty ArrayList at declaration. DoSetFromConfig can still replace them with the saved instances, and the save path keeps reusing whatever instance is current. I'm not adding null checks in DoSaveToConfig, because other readers of these lists would still hit null. I also need to reword the comment there, since the lists now start out empty.

Loc10's `_turns` and Loc65's `boxes` and `ctrls` follow the same pattern and get matching initializers. A test should start Loc_16 from a save that has the Skulls and Runes keys stripped out. It should check that the rings still open and turn from the scene's layout, and that no errors are logged.